Two things at startup need fixing. The WebView2 browser arguments include a very broad flag, when the local page (loaded via file://) only needs to read the media files downloaded next to it. Narrow the arguments to that need while keeping autoplay and mixed HTTP content working. Second, when old settings are migrated from the Config folder, that folder is deleted even if its settings.json could not be read. The user's previous settings are then lost for good. The folder should stay unless the old settings were actually loaded.

Right now the browser argument string ends with --allow-running-insecure-content and --disable-web-security. It is stored in BrowserArguments and exported through WEBVIEW2_ADDITIONAL_BROWSER_ARGUMENTS. The page is a local file that has to read the downloaded assets sitting beside it, under the pages folder with the storage subfolders. For that, --allow-file-access-from-files is the narrower switch. I'll swap it in for --disable-web-security and leave the autoplay, disable-features, USB keyboard and insecure-content arguments as they are. I'll also extend the comment so it says why file access is allowed. Probably I should also check that nothing in the page depends on cross-origin requests to remote hosts, which the old flag allowed and the new one does not.

In the settings migration, the legacy branch runs JsonConvert.PopulateObject inside a try with an empty catch. Directory.Delete(oldPath, true) then runs unconditionally after that try. A corrupt or unreadable settings.json is silently ignored and the whole old folder is removed anyway. I'll move the delete inside the same try, right after PopulateObject, so it only happens once the read succeeds. One side effect is that a failing delete is now swallowed too, where before it would have thrown out of this method. That seems acceptable: the folder just stays and the migration is retried on the next start. A partial PopulateObject can still leave param half filled, but that was already true before.

A test should pin down two cases. With an invalid legacy settings.json, the Config folder still exists afterwards. With a valid one, the values land in param and the folder is gone. It would also help to assert that BrowserArguments contains --allow-file-access-from-files and no longer contains --disable-web-security.